The currency type tests do not cover looking up a type by name when the case differs from how it was stored. SQL Server's default collation matches names regardless of case, and lookups by name should be checked to behave the same way, so a case change does not quietly break them.

The test creates a currency type and then checks that CurrencyTypeDAL.SelectByName(name) returns the same GCurrencyTypeID. It only ever queries with the exact stored spelling. Under SQL Server's default collation, comparisons ignore case, so callers probably rely on a lookup with different casing still finding the row. Nothing currently protects that. If SelectByName is later rewritten to filter in memory with an ordinal comparison, or the column collation changes, the behaviour would shift without any test noticing.

I am adding one assertion next to the existing name lookup. It queries with name.ToUpperInvariant() and expects the same gType. I use the invariant upper-casing so the result does not depend on the machine's culture. I keep the assertion in this test rather than writing a new one because the row already exists there. I also add a short comment saying this is meant to mirror the database collation. The assertion does nothing useful if the generated name has no letters, so I still need to check how name is built. No other code changes.